The byte-to-string converter in the view layer formats sizes correctly, but it is hard to read and risky to change. Its locals carry meaningless names such as num1 through num8 and str1 through str3, casts to object and double appear where nothing needs them, and the target unit in the hard-disk branch is set by bare numbers. I want the method to read clearly enough that the disk-size table and the RAM snapping rules can be checked or adjusted safely. The displayed output must stay exactly as it is today for every input.

Today Convert returns null unless the value is a non-negative double. It picks "бит" or "байт" from _format and starts at the unit given by _dimension. It adds _AlignValue when _IsAlign is set, then divides by 1024 until the value is under 1024, keeping the reached unit index. When alignment is on, the hard-disk branch converts the value back to bytes with Math.Pow(1024, unit) and finds the first entry in a thirteen-entry table of standard sizes, from 250 G to 6 T, that it fits under. The RAM branch snaps the value to a ten-step ladder starting at 2.5. The result is formatted with the unit letter from GetCharDimensionEnum and can be wrapped in an outer format taken from a string parameter.

The logic is correct. The problem is that the names say nothing about it. The same variable holds the unit index, and it is set to the literals 4 and 3 in the disk branch. A reader has to work out that these mean tera and giga. The gigabyte case divides by 1024 three times inline, while the terabyte case uses a precomputed power. That makes the two paths look different when they do the same thing. Locals named Giga, Tera, ValToByte, RangeMass, NeededPos, Mod and rest let the disk logic explain itself. dval, pos, Format and strFin cover the shared path.

For the unit literals, I could leave the numbers and add a comment, or name them with DimensionEnum members. Casting DimensionEnum.T and DimensionEnum.G to int ties the value to the enum that GetCharDimensionEnum already uses when it turns the index into a letter. That is the sturdier choice. I still need to confirm in the enum declaration that T is 4 and G is 3. If they are not, the output letters would change. For the gigabyte case, dividing by Giga instead of dividing by 1024 three times gives the same double: Giga is Math.Pow(1024.0, 3.0), an exact power of two, and division by powers of two is exact barring underflow.

The removed casts change no behaviour. Math.Pow takes the int exponent through an implicit widening. The boxing casts in string.Format and in the return statements happen implicitly anyway. ConvertBack keeps returning null. I need to keep the edge cases intact. A value above 6 T must still become a count of 6 T disks, rounded up when there is a remainder, shown with a zero-decimal format. An index above 6 in the table must still report in tera, and anything else in giga. In RAM mode the half-gap is rounded before the comparison and truncated when added back. Values under 2.5 are still raised to 2.5.

The same cleanup runs across the model and data-access code: the RAM rounding helper, the scene lookup, the combo ToString, and the SQLite open and fill calls. It should follow the same rule there, renaming and simplifying without changing any result. The nullable rewrite in the combo ToString relies on lifted division giving null when CountCamers is null, so that the ?? 1.0 fallback still applies. That deserves a second look.

A test should fix the converter's output before and after the change. It should cover: null, a non-double, and a negative value returning null; a plain value crossing several 1024 steps; the disk mode at a size inside the giga range, one just past 900 G landing on 1 T, and one above 6 T producing the "по" count form; the RAM cases from the comment, where 5 becomes 6 and 3.4 becomes 4; a value below 2.5; and the outer string parameter wrapping the result.